In the skill-awakening send code, two local variables have misleading names. One is named as if it held a skill id but holds the clicked card's id (ComCD.gCurrBagClickCardId). The other is named as a skill value but holds the CardValue looked up by server id. These names make the awakening logic hard to follow and invite mistakes. They should say what they hold, and the behaviour and the messages sent must stay exactly the same.

In the MSG_LOGIC_SKILL_AWAKE branch, I read ComCD.gCurrBagClickCardId into a local called selectSkillId and pass it to loadData.GetCard to fetch the card template. When the awakening entry is zero, that template's TalentSkill at gCurClickSkillIndexOfCard becomes the skill id. The name suggests a skill id, yet the value is a card id. It also sits right beside the real skillid variable, which is easy to confuse with it. Further down, another branch fills a CardValue called skillValue through playerValue.GetCardBySeverID using ComCD.nCrBCardSeverId. It then reads skillValue.id as a card template id, so that name is wrong too. I'll call them selectCardId and cardValue.

This is a pure rename of locals scoped to their blocks. The lookups stay the same: GetCard, GetCardBySeverID with ref, and the TalentSkill indexing. The Hashtable keys and the out/ref usage are untouched. I'm not restructuring the duplicated template-lookup logic here, because that would change control flow in a change meant only to clarify naming. Sibling files are getting the same kind of clean-up, and none of it needs to touch this file. Because nothing observable changes, the check is that it compiles. The serialized awaken request should carry the same Type, CardSvrId, SkillIndex and skill id before and after the rename, for both an unawakened slot and an awakened one.